A user who holds only the read right for departments can open the department list, delete a row, and then press Save, and the department is really marked as deleted. Read-only users should not be able to change the department tree this way, and a test should prove that nothing is deleted.

In DepartmentList, ButtonSave_Click goes straight to the write. It compares the edited DepartmentsList with the employee's DepartmentList, treats every department missing from the edited list as forDeletion (except the root Oids.idDepartment), and builds forUpdate from the auxiliary departments. Nothing in that handler checks the update right. So anyone who can load the page and post back can delete, update or add departments, including a user who only has idFunctionstimetrackPortalConfigurationsDepartmentsRead. Hiding buttons in the UI does not help, because the postback can be sent directly.

I'll guard the start of ButtonSave_Click with FunctionExists for idFunctionstimetrackPortalConfigurationsDepartmentsUpdate. If that right is missing, the handler shows the "not allowed" alert, redirects to HomeUrl and returns before any diffing. Putting the check on Save is enough for this case, because Save is the point where the tree is persisted. The row's Delete callback only changes the in-page list. Whether other handlers on the page also write without the check still needs a look. The test creates a child department, gives a read-only user that department, posts the tree's Delete followed by ButtonSave, and asserts that DeletedAt stays null.